The timeout field in NoKeepAliveWebClient is named mTimeoutCounter, yet it counts nothing; it just holds the request timeout. The local in GetWebRequest also carries an awkward prefixed name. Rename both so the class reads plainly, with no change in behavior.

NoKeepAliveWebClient keeps the request timeout in a private field, mTimeoutCounter. The constructor that takes a timeout sets it, the Timeout property gets and sets it, and GetWebRequest copies it onto each request after turning KeepAlive off for HttpWebRequest. The word "Counter" misleads, since nothing in the class increments or counts. The local vReturnWebRequest is noisy too. I'll rename the field to mTimeout, which keeps the m prefix used for fields here and matches the public Timeout property. I'll rename the local to request. I'd rather rename than drop the field for an auto-property, because the property and constructor signature stay as they are and callers are untouched.

The field is private, so nothing outside the class should break. I'll still rebuild to confirm. It's a small cleanup in the same spirit as the tidy-ups in the utility classes. A test only needs to confirm that a timeout set through the constructor or the property still ends up on the created request and that KeepAlive stays false for HTTP requests.